The road curve stake calculation form sometimes puts the wrong stakes in its table. When YZ's chainage sits just below a 20 m multiple (for example A 12.3456, R 800, JD K3+132.214, where YZ is K3+219.69), the table lists a stake past YZ instead of ending at +200. Running a plain curve after a spiral-curve run also leaves old numbers in cells the new run does not fill. The table should list only the 20 m stakes that lie inside the curve and show nothing from an earlier calculation.

The plain-curve branch counts stakes as Num1 = QZ \ 20 - ZY \ 20 and Num2 = YZ \ 20 - QZ \ 20. It uses the same \ form to get the remainder past the last 20 m multiple in LiI and LiII, and to build the "+nnn" label text. In VB, \ first rounds a Double operand to a whole number and then divides. The code's own comment says so, but its example only works because 1043.2 and 1098.7 happen to round harmlessly. With YZ at 3219.69, rounding gives 3220, and 3220 \ 20 is 161. That adds a stake at +220, which lies beyond YZ, and it shifts the remainders. A fractional chainage should never be rounded upward here.

The fix I want is the floor of the chainage divided by 20 (Int(X / 20)) in every place, and Int(X / 1000) for the kilometre part in the labels. I prefer this to Math.Floor plus casts because it keeps the existing expressions in the same shape, and Int already does a floor for positive chainages. All five places have to change together. If only the counts change, the labels and lengths still use the rounded value and stop agreeing with the counts. I'll also rewrite the comment so it describes the floor. For the stale values, I'll clear the grid before it is resized. A plain curve writes only the stake text into its QZ row, so an earlier spiral run's numbers stay in that row's other columns unless the grid is emptied first.

For edge cases: a chainage that falls exactly on a multiple of 20 keeps its value under both \ and Int, so that case doesn't change. Values that \ rounds down already come out right. Only fractions that round up go wrong today.

For tests, the first should take the K3+132.214 case and check that the last row is YZ K3+219.69. The row before it should be +200, with Li and X both 19.70 and Y 0.24. The second should run a spiral curve, switch CheckBox1 off, and recompute. QZ row 6 should then hold only its stake text, with empty cells after it. I'll also pin the spiral branch's circular-curve stakes at A 45, R 500, JD K2+500, V 80, expecting +400 125.07 124.25 11.54 and +600 103.47 103.05 7.41. That branch probably has the same rounding exposure, so its code still needs a look.